The code that adds a new email entry to the emails XML file uses variable names that say nothing about what they hold: `nodOnXml` and `positionNodes`. This makes the append logic hard to follow. The names should describe the `emails` root and the new `email` element, with behaviour unchanged.

Right now the method loads the XML file at `xmlPath` and selects the `emails` node into `nodOnXml`. It creates an `email` element called `positionNodes`, sets its `em` and `date` attributes from `info`, appends it only when the root was found, then saves and returns 1. The name `positionNodes` is misleading because it is a single element and has nothing to do with position. I'll rename the two variables to `emailsNode` and `emailNode` so each matches the XML element it holds. This is part of a wider naming cleanup in the same namespace, alongside names such as `exx`, `Agencyd`, `MyUrl` and `dataRefetence`.

I'm keeping this to naming only. The existing comment says that when the `emails` root is missing, the entry is dropped, but the file is still saved and 1 is returned. That behaviour stays as it is here. The comment should remain accurate after the rename. Behaviour does not change, so existing tests should pass as they are. A check that an appended entry keeps its `em` and `date` attributes is enough to confirm it.